When the butterfly starts flying, the androidjump script enables the friendly bunny AI controller. When it lands, it disables that same friendly controller. It should toggle the regular EBunny_AIController instead, so the correct AI takes over while flying and stops once the butterfly lands again.

Right now androidjump toggles two components around the flight. When toggleBool is false, it plays the "flying" animation, disables the CharacterController and enables EBunny_AIController_friendly. In the landing branch, it plays "flydown" at speed 2, re-enables the CharacterController and disables EBunny_AIController_friendly. So the component being switched on and off is the friendly variant, not the plain EBunny_AIController. If the object carries the regular controller, probably nothing useful happens. If it has no friendly component at all, GetComponent returns null and the call would throw.

The fix is to point both calls at EBunny_AIController and keep the enable/disable pairing symmetric with the CharacterController. I'll change both sites together so the two branches stay consistent. I still need to check that the prefab using androidjump actually has EBunny_AIController attached. A test should pin down that entering flight leaves EBunny_AIController enabled with the CharacterController disabled, and that landing reverses both.